Plug-ins and the main window can add toolbars to the frame, but nothing can take one away again. A toolbar that is no longer wanted stays docked, and its entry stays under Window > Toolbars. Removing a toolbar by its name should drop both.

Today AddToolbar wraps the control in a BandWrapper and adds it to m_ToolbarContainer.Bands. It also creates a menu item under m_MenuWindowToolbar and records the pair in m_MenuToToolbar, keyed by the menu item. So a band lives in three places, and removing it has to clean up all three or the Window > Toolbars menu will still offer a dead entry. The only lookup goes from menu item to band, and the band carries the name as its Key. So I scan the map's values and match on bp.Key rather than adding a second index. The map changes as I remove entries, so I iterate over a snapshot: new ArrayList of the Keys.

If no band matches, the call simply does nothing. If several bands share the name, all of them go. The frame's method stays internal, so the public wrapper that forwards AddToolbar needs a matching RemoveToolbar. A test should add a named toolbar, remove it, and check that neither the band nor the menu entry remains.